EngineBase is now split into partial files, and the abstract GetData(company, query) is declared in more than one of them, so the project does not build. Also, when the lay-off loader writes its step-by-step calculation into a line's Notas, any note already on that line is lost. The build needs to pass, and every note on a lay-off line needs to be kept so the calculation stays traceable.

EngineBase has become a partial class. Both this loader file and the main engine file declare the abstract GetData(string company, string query), and C# rejects a member declared twice across the parts of one type. I will drop it from both files and keep one declaration in one part of EngineBase. I still need to check that exactly one declaration remains. I also want its doc comment to keep two points: every loader goes through it, and the query may be a multi-statement batch that builds and drops a temp table.

In the lay-off branch, after computing A, B, C and RetribMin = Math.Max(Math.Min(A, C), B), the code does linha.Notas = $"Retribuição normal dia/período …". That plain assignment overwrites whatever Notas already held. I will change it to +=, so the calculation breakdown is appended instead. If Notas is still null at that point, string concatenation treats the null as empty, so nothing new can fail. A test should build a full-time March 2021 line and check three things: RMMG is 665, RetribMin is about 221.67, and Notas still contains "compensação adicional". A second line with TipoRem 1 should still read "(Vencimento Período)". Alongside this, the third 2023 RMMG value gets corrected from 723.00 to 785.00.